The module wrapper in the F-Module access layer still holds a raw native module pointer, while the layer beneath it now offers the module as a managed business-layer interface. As a result, a module handed out by the bus master cannot do anything: it cannot read its module information, compare its online F-parameters against the offline ones, flash its LED, start or stop cyclic blinking, or cancel an address assignment. The wrapper should run these operations through the managed module, so that the tools identifying and assigning F-Modules work again.

Today `Module_Wrapper` keeps an `unsafe IModule* m_module`, which it never frees, along with the factory and the `ICyclicLedFlashManager`. Its constructor only stores these three, and `BeforeDestruct` is empty. The factory no longer opens a native handle. It builds a managed `Factory` from the business layer, and the related wrappers (module information, comparison result, bus master) now take managed interfaces from `Siemens.Welrator.Safety.F_AL.BL.Interfaces` instead of pointers. The pointer-typed field and constructor parameter here therefore no longer fit what the bus master passes in. I change both to the managed `IModule` and add the using for that namespace.

With a managed module in place, I can add the operations as thin delegations. For module information and the online/offline comparison, I could construct the concrete wrappers directly. I route them through `m_factory.CreateModuleInformation_Wrapper` and `CreateOnlineOfflineAddressesComparisonResult_Wrapper` instead, the same way the bus master builds its information wrapper. That way the factory still decides which concrete types are used, and tests can replace them. The record index and the CRC go to the module unchanged. The LED flash is a direct call, and I keep the `MarshalAs(U1)` return attribute for consistency with the existing bool-returning members.

The blink and cancel paths depend on ordering. Blink flashes once and registers the module with the cyclic manager only when that flash succeeds, so a module that does not answer is never flashed cyclically. Cancel removes the module from the manager before cancelling on the device, so the manager does not keep flashing a module whose assignment is being cancelled. Cancel returns the module's result regardless of removal. Two edge cases still need a look in the manager. `RemoveModule` has to tolerate a module that was never added, because cancel can happen without a prior blink. Blinking twice may call `AddModule` twice, and I need to check whether the manager deduplicates.

Tests should use mocks for `IModule`, the factory, and the manager. Blink should call `AddModule` with this wrapper only when the flash returns true, and it should return the flash result. Cancel should call `RemoveModule` before `Cancel` and return whatever the module returns. The comparison should pass both arguments through exactly and give the module's result to the factory. The same should hold for loading module information.